When I extend an existing permit, the purpose list is not the list for the bay's own area, and confirming writes -1 back as the bay's area. Also, when GPS is off on a new request, the loading spinner stays over the alert. Extending should keep the bay's area and list that area's purposes, and the GPS alert should not sit under a spinner.

In extend mode the page sets reserveBay.fk_area to -1 before calling SetLocation. The comment explains why: the "areaId == 0" guards then pass without the area picker being used. The cost is that the purposes are not loaded for the real area, and Confirm later writes -1 back to fk_area. The bay already carries its own area, so I can drop the override and pass reserveBay.fk_area as it is. A nonzero real id passes the same guards, and the area's purposes get listed. I still need to check that SetLocation and Confirm handle a real id the same way they handled -1. A test should open an existing bay and assert that the purpose picker lists that area's purposes (Perniagaan, Kediaman) with the stored one selected.

In the GPS-disabled branch, the loading dialog is still up when DisplayAlert runs. I hide it with UserDialogs.Instance.HideLoading() just before the alert, then go back as before. Another page with the same branch needs the same fix.